The cardholder form always displays certain core fields, such as first and last name, employee ID, card number and the activation and expiration dates, whatever their Visibility is set to. Nothing in the shared code records which fields these are, so other parts of the application cannot tell which fields really can be hidden. There needs to be one shared definition of them.

The shared constants class in GalleLin.Common holds values like MaxDateTime and the Services name map, but nothing that says which CardholderField values the form forces on screen. The form shows a fixed group no matter what Visibility says: the name fields, EmployeeID, EncodedCardNumber, the activation and expiration dates, Active, CardFormat, FacilityCode, Control1, Control2, UpdatedByControl, and the three Dest fields. Any other code that offers a visibility toggle, or that tests whether a field is hidden, probably has to guess or keep its own copy of that group.

I'll add a public static readonly int array of those enum values next to the other shared definitions. I'm storing ints rather than CardholderField so callers comparing against stored integer field IDs don't have to cast. Callers still need to be found and switched over to use it, and the form's own list probably should come from here too so the two can't drift apart. A test should check that the array has exactly these fifteen fields and no duplicates.